The weapon availability bar fades its background image with explicit static calls to the DOTween shortcut class. Every other tween in the script uses extension-method syntax, so these two calls are harder to read. The fades should read naturally, with no change in behaviour.

In Start the component stores the background's starting alpha in _bgAlpha and hides the background at once. On equip it fades the background to _bgAlpha or to 0 over 0.1 seconds with an InOutSine ease. The bar image fades alongside it. Both background fades go through ShortcutExtensions43.DOFade written as a static call, while _barImage.DOFade sits right next to them as an extension call. The name ShortcutExtensions43 is unclear and adds nothing for a reader. Since DOFade is an extension method, writing _backgroundImage.DOFade(...) calls the same method with the same arguments.

I'm only changing the syntax. The duration of 0 in Start, the _bgAlpha target and the ease all stay the same. The one risk is overload resolution. I need to check that _backgroundImage's type still binds to the same DOFade overload once the call is written as an extension, and that the needed using directive is in scope. A quick check that the background hides on start and fades back in on equip is enough to confirm this.